When the player picks a different vehicle, the camera moves to it, but the driving controls stay bound to whichever vehicle the game started with. Switching vehicles should also hand the input, lights and game control over to the newly selected vehicle, so that it is the one the player drives.

Right now SeLectVehicle in SelectVehicle moves the "Maincar" tag to the chosen vehicle, records the index in Constants.Activevehcilenum and calls camcontrol.SetDefaultCamPos. Nothing tells GameController about the switch. GameController's SetControllers exists but is empty, so its vehicle, CarInput and backlights references probably keep pointing at the vehicle found at Start. The fix is for the selection code to hold a GameController reference and call SetControllers with vehicles[i], right beside the camera call. Pushing the new vehicle to it directly is better than having GameController look up the "Maincar" tag every frame.

SetControllers needs a real body. It should assign vehicle, fetch EVP.VehicleStandardInput, and take backlights from the "Componets" child when that child exists, or null when it doesn't. The new gamecontrol field has to be wired up in the scene, or SeLectVehicle will throw a null reference. A test should check that after a switch the input reference belongs to the selected vehicle.